The scripted player's reports leave out things a tester needs to check the screen. When a gauge or cooldown image fills or empties, nothing is reported, so a bar that should drain as time passes cannot be told apart from one that is stuck. The object listing gives each collider's name, tag and position but not its draw order, so a dove drawn behind the background goes unnoticed. A command whose argument is of the wrong kind currently escapes the bad-input handling and is not reported as bad input. Reports should cover gauge fills and draw order, and such input should be rejected cleanly.

Right now the player's screen snapshot records, for each UI object, whether it is shown, its Text contents and whether its Button is interactable. The change report then prints text changes, button enable/disable, show/hide and clone appearances. Image fill amounts are not captured at all, so gauges and ad-button cooldown covers, which work by changing fillAmount, stay invisible to the report. The object listing prints each active object with a Collider2D, with name, tag and position to two decimals, but nothing about layering.

For fills, I'll add an Image check next to the Text and Button ones and store fillAmount under a " fill" key. I'll format it with the same "0.00" invariant-culture format the positions use, so tiny float drift doesn't produce noise and output doesn't depend on locale. In the diff loop a fill line prints only when there was a previous value (before != null), matching how buttons behave. Otherwise every Image in the scene, most sitting at 1.00, would flood the first snapshot. Any object that has an Image gets a fill key, including plain sprites that never change. Since only changes print, that is harmless. I'll update the Screen doc comment to mention gauge fills.

For draw order I'll use GetComponentInChildren<SpriteRenderer>(). A dove's renderer probably sits on a child rather than on the collider object. That call also checks the object itself first, so one lookup covers both cases. Objects with no renderer simply get no " order" suffix.

The catch filter gains InvalidCastException. A command argument that can't be cast to the expected type should report "bad input" with the trimmed line, like a format error does, instead of escaping. The scene setup elsewhere now hides the ad lock covers and the BGM select buttons and gives the UnityAdsHelper arrays their lengths. So the fills I'll be watching start from a known state.

A test should pin down four things. A fill line appears only when fillAmount changes between snapshots. The value prints with two decimals and a dot separator. A child-rendered dove shows its order. A wrong-type argument yields the bad-input message rather than an unhandled exception.